When a non-looping character animation finishes and a caller immediately starts the next one, before the next frame runs, the completion of the first animation is never reported. Code waiting on that completion gets stuck or misses events. Every finished animation should report its completion exactly once, even when another one is started right away.

Right now the completion check lives only in Update. PlayAnimationByName sets currentAnimation and resets _isWaitingComplete to !loop. A caller might see that the last animation reached its end, perhaps through the Spine state or a polled flag, and start a new animation within the same frame. In that case _isWaitingComplete is overwritten before Update can act on the finished one, so its completion goes unreported. The body of the check probably reads currentAnimation, so replacing that first also means the report would name the wrong animation.

My fix is to move Update's body into a private CheckComplete, have Update call it, and also call it at the top of PlayAnimationByName, before any state changes. That way the old animation gets reported while its state still holds. Because CheckComplete returns early when _isWaitingComplete is false, calling it twice does no harm. It still needs checking that CheckComplete clears _isWaitingComplete after reporting, so the same completion is not reported again. A test should play a non-looping animation to its end and then replay in the same frame. It should assert one completion for the first animation and none reported for the second.